The attribute helpers in the common file utilities clear ReadOnly and Hidden by subtracting a magic number from the attribute value. That only works because of a preceding check, and a comment has to explain why it isn't wrong. The directory copy routines also use variables named temp and temp2 for the destination file and subdirectory paths, which makes the read-only handling hard to follow. This is a readability cleanup. Behaviour should stay the same, but flag clearing should say plainly which flag it clears, and the copy loops should say what each path is.

RemoveReadOnlyAttribute and RemoveHiddenAttribute each build a FileInfo and test whether the relevant bit is set. If it is, they write back the attributes minus a number: 1 for ReadOnly, 2 for Hidden. The comments above those lines exist only to argue that the subtraction is correct, because the check just proved the bit is set. The arithmetic happens to be right today. But it depends on the guard, and if someone later reorders the code or drops the check, subtracting from a value without that bit would borrow from higher bits and corrupt unrelated attributes.

Masking with the complement of the named flag says exactly what it means. Writing fi.Attributes & ~FileAttributes.ReadOnly, and the same with Hidden, clears that one bit whatever the others are. It no longer relies on the numeric values of the enum members, and it needs no explanatory comment. So I'll drop those comments. I'm keeping the surrounding if checks. They spare a needless attribute write when the flag is already clear, and leaving them keeps the change narrow. A bitwise operation on the enum directly is clearer than casting to int and back, so I'll use that.

The two DirectoryCopy overloads, with and without filesToExclude, are near copies of each other. In the file loop, temp holds the destination path for each file. It is checked with File.Exists and IsReadOnly, has its flag removed, is the CopyTo target, and has the flag restored through SetReadOnlyAttribute. In the subdirectory loop, temp2 is the destination folder passed to the recursive call. Renaming them to destFilePath and destSubDirPath makes the read-only dance readable at a glance. I'll do it in both overloads so they stay parallel. The declarations stay outside the loops as they are. Only the names change, not the scoping.

Nothing about control flow moves. The exclusion check still uses filesToExclude.Contains(file.Name), so matching stays exact, case-sensitive, and by file name only, at every level of the recursion, and a null list still throws. Overwrite still governs both the pre-copy flag removal and CopyTo. The read-only flag is still restored only when this code removed it. The recursion passes the same arguments in the same order.

Edge cases for the masking: a file whose only attribute is ReadOnly ends up with no flags set. The enum value is then zero, which is what the subtraction also produced. A file with several attributes keeps all the others. Because of the guard, behaviour on files without the bit is unchanged as well. The companion setters, SetReadOnlyAttribute and whatever sets Hidden, probably already OR the flag in, and that's worth a quick look for consistency, though I'm not touching them here. Other files in the project are getting similar tidying, so this fits the same pass.

Tests should pin down the following. After RemoveReadOnlyAttribute on a file that is ReadOnly plus Hidden or Archive, only ReadOnly is cleared and the other flags survive. RemoveHiddenAttribute behaves the same way for Hidden. Calling either on a file without the flag leaves its attributes untouched. For DirectoryCopy with overwrite, a read-only destination file is replaced and comes out read-only again. Excluded names are skipped in subdirectories too.